The adventure select screen and the views around it decide what to show using bare numbers. Stage categories are 1, 2 and 3 for normal, event and user maps. Event map kinds are 10, 11, 12 and 13 for event, friend, user and tutorial. The same values are repeated across the controller, the title, the map icons, the category button and the in-adventure code. Nobody can tell what a comparison means without tracing it back, and one mistyped number would quietly break navigation. These values need readable names that every file shares, with no change in behaviour.

Right now SelectAdventureController passes literal integers to s_model.SetStageCategoly and compares s_model.GetStageCategoly() against 1, 2 and 3 in several places. These include the initial setup, the map-change handler, the confirm popup, the event loading branch, the analytics branch and the normal/event toggle. It also parses map_no and compares it against 10, 11 and 12 to choose between the event period map, the friend map and the user map, and stores the result in event_kind. It passes 10 to 13 to TitleObjectView.SetEventTitle, with 13 used for the tutorial. TitleObjectView, MapIconObjectView and SelectCategolyBtnObjectView repeat the same literals on their own side. AdventureController and TileObjectView compare GetMapKind() against 1, which is probably the same "normal" category value carried into the adventure scene.

The problem is that these numbers form an implicit protocol between files, and nothing ties them together. Two separate value spaces live in plain integers: the stage category and the event kind. Event kind also flows through map_no, because MapIconObjectView names its icon from kind.ToString(), and the controller later runs int.Parse on it. A reader can't tell which space a given 1 or 12 belongs to.

I'll give SelectAdventureModel public integer constants for both groups. The categories are normal, event and user. The event kinds are event, friend, not-friend and tutorial. Every call site will reference those constants. I considered C# enums, but the values cross a string boundary through map_no, and they are probably stored and returned as plain ints by the model's getters and setters. Enums would add casts everywhere and touch more signatures for a change that is meant to be purely a renaming. Constant ints keep every comparison type-compatible, and the values can stay exactly what they are today. Putting them on the model fits, because both the controller and the views already reach the model through s_model.

Two mappings need care. Friend maps and user maps both set the category to the user value, which is 3 today, so both branches must use that one constant. The distinction between the two lives only in event_kind. The tutorial title uses 13, which has no category of its own, so it gets its own event-kind constant. In AdventureController, GetMapKind() is compared to the normal category constant. I should confirm that the map kind really is populated from the stage category before I rely on that pairing. While I'm in these spots, a few local names mislead the reader. In CreateEventPeriodMap, f becomes need_food_text. In PlayBGM, map_no holds a place kind, enemy_no holds a tile number, and the column variables in the minimap code are misnamed. I'll rename those too. In StageGetItemObjectView, CML_Script becomes s_model, and I'll drop the (int) cast on ItemKind, which is probably redundant but worth checking.

The other files listed need the same substitution: TitleObjectView, MapIconObjectView, SelectCategolyBtnObjectView, TileObjectView and AdventureController. Any remaining file that compares categories or event kinds with literals still needs a search, so the names don't end up half-adopted.

Since behaviour must not change, a test should pin the numeric values of each constant to the current literals. It should also check that tapping the event, friend and user icons sets the expected category and event_kind and shows the right title text. The normal/event toggle should still switch sprites and maps as before, and the tutorial title should still read チュートリアル. The adventure scene should also still pick the field-based BGM and tile art for normal maps.